In the RSS module's settings loading code, several assignments read from the data row end with a doubled semicolon. It compiles, but it is noise that looks like a typo and distracts readers. Clean these up so the settings block reads consistently, with no change in behaviour.

Where the module reads its settings from the first DataRowView, the assignments to cachetime, number, proxyusername, proxypassword and ip each end in two semicolons. The second one is just an empty statement, so nothing is wrong at runtime. It is still clutter that invites someone to wonder whether a statement was lost there. The neighbouring rssurl and port lines already end with a single semicolon, so the block is inconsistent as well.

The fix is purely textual: I drop the stray semicolon on those five lines and leave every read, the ToString calls, and the showdate/showintro comparisons exactly as they are. I am not reformatting the spacing around the equals signs or simplifying the redundant ternaries, so the edit stays minimal and easy to review. No other code needs to change. Since behaviour is identical, no new test is needed beyond making sure the project still builds and the module still loads its settings as before.